GalbeRoMarkerCustom has no way to say where its picture sits relative to the map point. I want to choose among the built-in picture named by the tooltip centred on the point, a custom picture hanging below the point, one standing above it, or one centred on it. Saved marker type values must keep working.

The marker enum in GalbeRo.WindowsForms.Markers lists only icon types, ending with custom_2_8 through custom_2_10. It has no member that describes placement, so GalbeRoMarkerCustom cannot be told how to anchor its picture. I am adding four alignments: Standart, CentreBottom, CentreTop and CentreCenter. Standart looks up the built-in picture whose name matches the tooltip in GalbeRoResource.img and centres it on the point. That dictionary must be locked while it is read. The resource pictures are 64 by 64 and are drawn 32 pixels up and left of the point. CentreBottom puts the point at the picture's top centre, CentreTop puts it at the bottom centre, and CentreCenter centres the picture. A separate enum would keep icon types and alignments apart. Other code probably passes this one enum around, though, so I keep them together.

I append the new members after the icon types and do not insert them earlier. Inserting them would shift the implicit integer values that stored markers probably depend on. GalbeRoMarkerCustom's drawing code has to compute the offset for each alignment. Any switch over this enum that picks an icon still needs a look, so it does not treat these values as icons. Tests should check that the existing members keep their numeric values. They should also check the drawn offset for each alignment and the tooltip lookup for Standart, including a name that is not in the dictionary.